Two methods in TimedPaverHelper, MakePiecesList and PlaySound, are hard to read. Their locals have generic names: array, num, a local Transform called transform that shadows the component's own transform property, and a redundant copy named paverPiece2. Someone reading or changing how paver pieces are gathered from the "First" and "Second" children, or how a wobble or collapse clip is picked, has to work out what each variable means. I want these locals renamed to say what they hold and the needless copy dropped. Behaviour must not change at all: same pieces, same order, same sound selection and playback.

MakePiecesList looks up the "First" and "Second" direct children and builds a jagged pieceList, one row per half. Each row holds a PaverPiece for every child of that half. Each piece stores the child's world position, its local scale, its shared mesh and its shared material. The local holding the two halves is called array, and the per-child local is called transform, which hides the inherited MonoBehaviour transform inside the loop. That works, but it invites a slip where someone means the helper's own transform and gets the child's. The struct is also copied into paverPiece2 before it is stored, which adds nothing because PaverPiece is a value type that is assigned by value anyway.

I'll rename array to halves and transform to pieceTransform, and store paverPiece directly. In PlaySound I'll rename the chosen clip set to clips and the random index to index. I'm only renaming, not pulling the clip choice into a helper or caching the piece arrays differently, because the goal is readability with no behavioural risk. Random.Range is still called once with the same bounds, so the selection stays the same. The load-if-unloaded check, the volume and Play keep their order. The existing comments, that world position is paired with local scale and that the chosen clip array must be non-empty, still apply unchanged, and I'm deliberately not touching those behaviours here.

Nothing outside these two methods needs to change, since only locals are renamed. A test, if one is wanted, should check that pieceList has two rows whose lengths match the child counts of "First" and "Second". It should also check that each entry's position, scale, mesh and material match the corresponding child. For PlaySound, it should check that the assigned clip comes from wobbleSounds when wobble is true and from collapseSounds otherwise.